Three problems in the main window. First, closing it through a normal application exit calls Application.Exit again from the FormClosing handler, so the program asks itself to exit while it is already exiting. Second, the background poll for commands from linked products loops forever, even after the main window is gone, for example after a logout. Third, the "search by name" command (EsploraDati_DEN) from a linked product passes only the first parameter, but the command needs both surname and name. The wanted outcome is a clean shutdown, polling that stops when the window is closed, and DEN searches that work.

Right now the FormClosing handler has two paths. When Disconnetti is set, it shows frmLogIn again. Otherwise it calls Application.Exit unconditionally. That includes the case where the close came from Application.Exit itself, so the exit is asked for a second time during shutdown. The fix is to skip the call when e.CloseReason is CloseReason.ApplicationExitCall. I keep the logout branch as it is. Every other close reason, such as the user closing the window, still ends the program.

bckComandi_DoWork sleeps 800 ms and then calls ProductLink.GetAction, in a Do loop with no exit. After a logout this form stays alive only as a disposed shell, but its worker keeps consuming commands. Those commands should go to the next main window. I could use CancelAsync, but that needs WorkerSupportsCancellation and a cancel call on every close path. A check on IsDisposed right after the sleep, before anything is read, is simpler. It also means a disposed form never marks a command as read that it will not dispatch. Reading IsDisposed from the worker thread is only a flag check. The check can still race with a disposal that happens just after it, but it covers the normal case.

The DEN case builds its argument array with only Parametri(0). EvadiCatasto_CMD_ESPLORA_DATI_DENOMINAZIONE needs surname and name, so I pass Parametri(1) as well. I should still check that this handler reads two items and that the linked products really send two. If a product sends only one, indexing Parametri(1) throws, so that path needs a look. I'll update the comment under the IMM case so it records the DEN parameter count too. A test should check that a DEN command reaches the handler with both values, that the poll stops after a logout, and that closing the window exits the program exactly once.